When a barcode's value is edited in the property panel, the canvas shows the new value, but the saved file, print preview, printing and CPCL export still use the old one. Every output should carry the value the canvas shows.

Right now ApplyProperties only sets the named public property on every selected element, inside ChangeSelected. When the panel sends "DataSourceList", the canvas redraws from that list. The element's Data property keeps its previous value. Data is what the saved file, preview, print and exports read, so they fall out of step with what the user sees. I could teach each consumer to read DataSourceList, but that touches every output path. The simpler fix is to keep Data in step where the change comes in. When key is "DataSourceList", I also apply "Data", using Hepler.UtilsHelper.GetFirstValue on the new list. I do this inside the same ChangeSelected call, so both updates land as one change.

The cast to List<Dictionary<string, string>> assumes the panel always sends that type for this key, which seems to be what the panel passes. Whether GetFirstValue copes with an empty list still needs a look. A test should type a value into the barcode panel wired to ApplyProperties. It should then check that the preview shows ink and that the CPCL export contains a BARCODE 128 line ending in the typed value.